The driver check in `Form1_Load` is hard to read. It sits inside a stray nested block, and it compares against the bare decimal 43605, which hides the sentinel pattern it stands for. Please make it clearer for people reading the sample, without changing what it does.

Today `Form1_Load` wraps everything in an extra pair of braces that does nothing. Inside that block it calls `AIOWDM.InPortB(0x61)` and compares the result to 43605. If they match, it shows the "ACCESNT.SYS not detected" warning. Either way it then calls `FindCardsWDM()`. 43605 is 0xAA55 in hex, a recognisable sentinel value, but written in decimal that meaning is lost. The redundant scope also makes it look as if it matters somehow.

I'll remove the bare block and move its contents up one level. I'll write the constant as 0xAA55, which is the same number, so the comparison gives the same result. The comments move with the code. `FindCardsWDM()` stays after the `if` and still runs unconditionally, so the card label and message get set after the warning too. Since nothing should change in behaviour, it's enough to check that the warning still appears when the driver is missing and that the card scan still runs in both cases.